On this form, the code that moves the category and sub-category range fields (labels, code boxes, name boxes and code-list buttons) up or down when the output type changes casts every control to a specific class just to set its vertical position. That makes the blocks noisy and brittle. If any of these controls is ever swapped for a different control class, the layout switch fails at run time even though only the position matters. The repositioning should work on any control and keep exactly the same positions as today.

Today the form has three nearly identical blocks under the comment about dynamic up/down switching. One sits in the reset path right after selectScript("h_select") and puts the "from" row near Top 217 and the "to" row near Top 241. The other two sit in switch cases just before case "7" and move the same rows down, to around 266 and 291. Each line fetches a control by name with thisForm.getControl and casts it to BaseLabel, BaseTextBox or CodeListButton before assigning Top.

The casts do nothing useful. Top is a positioning property. All three classes are probably ordinary controls that inherit it from a common base, so the cast only narrows the type to reach something the base type already has. It also creates a hidden runtime dependency. If "codeListButton4" or "dcat_nm_fr" is ever rebuilt as another class on the designer side, the cast throws an InvalidCastException in the middle of the switch. The rows after it are then left half-moved. None of that is related to what the code is trying to do.

My plan is to drop the casts and assign Top directly on whatever getControl returns. This only compiles if getControl's declared return type exposes Top. I still need to check its signature. I expect it returns a Control or some base form-control type. If it returns object or an interface without Top, the casts cannot simply go. I would cast once to the common base instead, not to each concrete class. I also considered pulling the three blocks into a helper that takes two base offsets. The values are not a clean uniform offset within every block, though, and I want this to be a behaviour-neutral cleanup, so I keep the three blocks and change only how each control is reached.

Every control name and every numeric value stays exactly as it is in all three blocks. The only difference is that the cast expressions disappear. The surrounding code does not change: setGroupVisible("color", false), the setFieldString calls that clear cat_cd_fr, and the break statements. If a name is wrong and getControl returns null, the assignment still fails with a null reference, the same as today. Removing the cast neither hides nor adds that failure.

Nothing else should need to change. These are assignments to a property the controls already have. Still, I will search the rest of the file and related forms for the same cast-then-set-Top pattern, so the style stays consistent where it is equally pointless. I am not touching code that casts in order to use members specific to BaseTextBox or CodeListButton.

A test should drive the form through the reset path and through each of the two switch cases before case "7". For every named control it should assert that Top equals the value assigned in that block. That pins the layout down so a later refactor cannot shift a row by accident. It also shows that no exception is thrown while switching back and forth between the layouts.